When the player returns to the home screen, the automatic web data refresh can start again while an earlier refresh is still in progress. This stacks up overlapping requests. The home screen should start a new automatic refresh only after any previous one has finished.

Right now the re-entry check in HomeMain only compares UserPrefs.Instance.WebAPIUserHomeCallAfterTime against UpdateWebDataTime. When the time is past, it sets WebDataDone to false and starts the UpdateWebData coroutine. The check never looks at WebDataDone first. A second pass through the same path before the coroutine completes therefore launches another UpdateWebData. WebDataDone is also never initialized, so it defaults to false. That means I can't simply gate on it without blocking the very first refresh.

I'll initialize WebDataDone to true and add it as a precondition to the time check, so the existing flag acts as an in-flight guard. I'm reusing it instead of adding a separate lock because it already gets cleared right before the coroutine starts. The assumption is that UpdateWebData sets the flag back to true on every exit path, including errors. That still needs a look, because if it doesn't, auto refresh would stop for good. A test should confirm that a second trigger while a refresh is running does nothing, and that the next trigger after completion refreshes again.